When several A/B in/out controls are on the canvas and the host pushes new properties, a property change meant for one instance also updates the others: every control that sees at least one of its own properties in the batch applies all state properties in it, including other instances'. Each control should only apply state values that belong to it.

In Configure, the guard checks args.NewProperties.Any(t => t.OwnerUid == Uid), so the block runs only if the batch holds at least one property of this instance. Inside, though, each loop filters only on t.Name.Contains(StateValue), with no owner check. A batch mixing properties of several instances therefore lets this control pick up another instance's state value. It updates its image and StateValue from that value. In the first loop, where the PropertyChanged handler stays attached, the wrong value is probably also reported back to the host. The loop that detaches _minimized.ViewModel.PropertyChanged has the same gap.

I'm adding t.OwnerUid == Uid to both per-item conditions instead of filtering the whole collection once. That keeps the first loop's attached handler and the second loop's handler detach intact. The outer Any guard stays as a cheap early exit. I'll also update the comment to say only this instance's properties are applied. A test should send a batch holding state properties for two Uids and check that each control ends up with its own value and raises no change for the other's.